The vertical labels in the pillar drawings are rotated with `MathEx.Deg2Rad(270)`. That ties this file to a math helper the rest of the project is moving away from. Neighbouring drawing code is being moved onto the project's common angle helpers and the current `DrawText` parameter names.

This file should use the project's standard degree-to-radian conversion for its rotated text. The labels covered are the dowel, length, height, total-length, original-reinforcement and joint-length labels. Every label must keep exactly its current orientation, position, alignment and scale, so the rendered drawings look the same.

Every rotated label in this file is drawn through `g.DrawText` with an angle of `MathEx.Deg2Rad(270)`, which turns the text to read vertically beside the bars. That covers:
- the dowel string with its "--" suffix and the "长度" value;
- the split "高度" and "箍筋高度" values, drawn only inside the branch for when the storey base lies within the dowel;
- the reinforcement string and the "总长" figure, drawn when `Length > 0`;
- the magenta "配筋：" line for the original reinforcement;
- the blue joint-length figure.

None of these differs in angle. All of them ask for 270 degrees through the same helper.

The need is consistency, not a visible bug. The drawing code around this file is being moved onto shared conventions. Elsewhere `Const.PI * 1.5f` becomes `MathUtil.PI270`, and `DrawText` named arguments become `size`, `alignment` and `xscale`. Leaving this file on `MathEx.Deg2Rad` keeps a dependency the rest of the code is dropping. I plan to route these calls through `Overt.TOHU(270)`, the project's degree-to-radian converter. The name is unclear to me, so I'll confirm it takes degrees and returns radians before relying on it.

The other files suggest a second option: pass the precomputed `MathUtil.PI270` constant directly. That would work too. Still, a one-for-one swap of the conversion call keeps the literal 270 readable at each call site and keeps the edit mechanical, with no rethinking of every label. If the team later settles on the constant, that is an easy follow-up. Mixing the two now is acceptable because both should yield 3π/2.

The main thing to verify is type and value. `DrawText` takes the angle in a particular numeric type, and the other files pass a float expression. I need to check that `TOHU` returns something that binds to the same overload without narrowing surprises. Its result for 270 must also equal what `Deg2Rad(270)` produced. A converter that normalises angles into a different range, for example to -π/2, would still draw the same rotation. But if `DrawText` treats the angle as anything other than a plain rotation, I must confirm that too. Positional arguments stay as they are here: sizes 100 and 50, the `TextAlignment` values, and the 0.7f scale. So the renaming of named parameters in other files does not affect these calls.

Beyond this file, other uses of `MathEx.Deg2Rad` in the project probably need the same treatment if the aim is to retire that helper. I'll search for remaining callers rather than assume this file is the last one. I should also check whether `MathEx` is still imported here only for this purpose.

For testing, I want to pin down that the angle passed to `DrawText` for each of these labels is numerically 3π/2 (within float tolerance), both before and after. A rendering comparison of a pillar with a dowel crossing the storey base is also worth doing. Such a pillar exercises the split-height branch, and `Length > 0` with a differing original reinforcement hits the magenta label. That shows the vertical text lands in the same place and reads in the same direction.